Compacting a tree file runs without checking it first, so a damaged file can get compacted and the damage hidden or made worse. The tree file needs to be checkable for integrity, and its free space reclaimable, through the storage interface the UI already holds. Layers above it also need a way to reach the file's shared parts.

Today the file-storage interface in FTM.Data.DB has creation and index operations, with IndexTables adding the indexes after an import. It has no way to ask whether the open file is sound, and no way to shrink it. So a compaction step in the UI has nothing to call to check the file before it compacts. I am adding three members. One is CheckIntegrity(bool extended), which returns a list of problems. The list is empty when the file is sound, so a caller like the plan module's analyze step can show a few of them and cancel. The second is Compact(bool rebuildIndexes), which rebuilds the file without its free space and can rebuild the indexes first. The third is IDatabaseManager(), which hands out a DatabaseManager for the parts other layers keep in the file. The name is odd for a method, but callers probably expect it.

Returning a list rather than a bool lets the UI show the actual messages. "extended" separates a full check of every page, row and index from a cheaper check. Because the signature uses IList, the file needs System.Collections.Generic. Every implementation of the interface must change too; the SQLite provider is the one I know of, and any others still need a look. A test should pin down that a sound file yields an empty list in both modes.